The orders list window still sets up its customer and article lookup fields with the old link-table identifiers TBCliFor and TBArtModello. The other document windows now use the Anag and Magaz identifiers. The orders list should do the same, so its lookups match the rest of the application.

The window's setup code calls ALRINO.SetLinkTables twice. LinkTableCliFor gets GEA_SetLinkTable.TBCliFor with the caption "Cliente", and LinkTableArticolo gets GEA_SetLinkTable.TBArtModello. Elsewhere the same lookups are being moved to a smaller set of values. The customer lookup in ServiceInvoiceWindow already uses Anag. Its article lookup, and the one in InvoiceWindow, are moving to Magaz. Document types are being renamed the same way, to DDTClienti, OrdineClienti and PreventivoClienti. The orders list is one of the places still on the old names, so I switch the customer lookup to Anag and the article lookup to Magaz. I keep the "Cliente" caption and all the surrounding setup as they are.

A narrower filter such as "article models" may not map exactly onto Magaz. If the old enum members go away, any remaining reference will break the build, so I should search for other uses. A test should check that both lookups open and return a customer code and an article code. It should also check that the article lookup stays hidden until 'Righe' is selected.